The spawning code in CreateRoad uses a vague local name, temp, for the spawned road section. Across the project, similar pool-spawn code mixes names like temp and _coin with redundant .transform access on Transforms. I want clearer, consistent naming so the spawning paths read easily, with no change in what gets spawned, where, or in what order.

In CreateRoad, a local Transform called temp holds whatever the "Road" pool spawns at z = nextRoadPosition. That is either lastRoadType plus "_End" when the type changes, or roadType itself otherwise. The RoadScript on it is then fetched and initialised with RoadDestroy. The name temp says nothing about what the value is. I'm renaming it to roadTransform. It is a Transform holding a road section, and road is already taken by the RoadScript two lines below. Both branches and the GetComponent call must use the new name, and nothing else in the method should be touched.

This is purely a rename. Spawn names, positions, rotations, the Init callback and the Props.CreateProps call with lastRoadType all stay as they are. I'm doing the same tidy-up in the sibling spawn code: renaming temp and _coin to descriptive names, and dropping .transform on values that are already Transforms. The check is simply that it compiles and a run still spawns end pieces on type changes exactly as before.